The report data proxy's fire-and-forget wrappers (getCollateralRegisterPrintAsync, GetDosOpbalMasterAsync, getcashbankdetailsAsync, getBrokerageAsync, getClientBillRptAsync and the rest) forward to the channel's Task-based operations. Those Task-based operations are being dropped from the service contracts in favour of plain synchronous ones. These wrappers need to keep working against the synchronous contract. Their public names and parameter lists must not change, so callers are unaffected. Today they also throw away the returned Task, so failures go unnoticed. The report and export operations should actually run, and any errors should reach the caller.

Each of these void wrappers does one thing: it passes its arguments straight to the matching base.Channel operation with an Async suffix and ignores whatever comes back. The doc comment on most of them describes this as forwarding "to the channel's async operation with no queuing and no event." Because the return value is discarded, the caller gets control back immediately. Any fault inside the channel call sits on an unobserved Task, so a failed brokerage, cash-bank or client-bill request disappears without any sign.

The contract work elsewhere is removing the Task-returning overloads. In the query proxy they are being stripped out. In the other report proxy file, calls like GetShortageReportNameAsync(...).Result and RefreshBenChgParamAsync(...).Wait() become direct calls to GetShortageReportName and RefreshBenChgParam. Once the channel interface exposes only the synchronous forms, every base.Channel.XxxAsync call in this file stops compiling. I should still confirm in the interface definition that each synchronous name exists with an identical parameter list, including the long ones such as getCashSegmentDetails and getClientBillRpt. The fix is mechanical: each wrapper calls the same-named operation without the suffix and passes the arguments through unchanged and in the same order.

There is an alternative, which is what the neighbouring methods in the other file already do: wrap the call in Task.Factory.StartNew so the wrapper stays non-blocking. I am not choosing that here. These particular wrappers have no completion event and no userState to report back through. Pushing the call onto a background task would just rebuild the same fire-and-forget hole with a different mechanism, and exceptions would again have nowhere to go. Calling the synchronous operation directly is the smallest change that compiles against the new contract. It also lets the caller see failures. The wrapper names keep their Async suffix because callers use them by those names.

This is a real behaviour change for callers, not just a rename. The wrappers now block until the service returns. Callers that invoke them from a UI thread, or that relied on getting control back immediately, probably need a look; some of these reports, like the cost-basis and net-position exports, may take a while. Exceptions that used to be silently lost will now surface at the call site. Any caller that doesn't expect a throw from something named ...Async should be checked. The doc comments that still say "async operation" will read wrongly and may be worth rewording.

Apart from this file, I need to finish the same conversion in the other proxy files so nothing still references a removed Task overload. I also need to grep for any remaining .Result or .Wait() on channel calls. The two-tier BLL paths in the query proxy that called Task-returning methods on bll classes also depend on those methods existing; that needs checking.

A test should use a fake channel implementing the synchronous contract. For each wrapper, it should verify three things. First, the matching synchronous operation is invoked exactly once with the same argument values in the same order; that matters for the long positional lists where two adjacent ints or strings could be swapped unnoticed. Second, the wrapper does not return before the channel call completes. Third, an exception thrown by the fake channel propagates out of the wrapper instead of being swallowed.